The grid view keeps its own private routine for turning a zero-based column index into a spreadsheet letter name (0 → A, 26 → AA). That conversion belongs with the shared xlsx reference helpers. The header should use that shared conversion so every part of the code names columns the same way.

Today the header painting loop draws each column label via a private static ColumnName(int) in this class. It walks n = nColumn + 1 down by (n - 1) / 26 and prepends 'A' + (n - 1) % 26 on each step, giving the bijective base-26 form. The logic is correct, but it sits privately in a drawing class. Any other code that needs the same letters, such as when building or parsing cell references, would have to copy it or write its own. I want one definition, so I am switching the header to XlsxRef.Column(column.Index) and deleting ColumnName.

Before I delete it, I need to confirm that XlsxRef.Column exists and takes the same zero-based index, and that nothing else in this file still calls ColumnName. A test on the shared helper should check the boundaries: 0 gives A, 25 gives Z, 26 gives AA, 701 gives ZZ and 702 gives AAA. That way the header labels come out exactly as before.